In the certbag flow validation endpoint, the local variable that holds the posted body has a name that says nothing about its contents. Rename it so it plainly reads as the deserialized certbag flow data. This makes the handler easier to read and maintain, and its behaviour must not change.

The handler builds a ResponseDto and reads the posted body with GetPostData<CertbagFlowValidatorDto>() into a local called metvalue. It then passes card_id, which comes from the query string, plus metvalue.certbags_ids and metvalue.certDetail to bll.CertbagFlowValidator, and copies the out message into the response. The name metvalue is unclear and hides the fact that the object is a CertbagFlowValidatorDto. Readers have to check its type to see where certbags_ids and certDetail come from.

I'll rename it to certbagFlow, which matches the DTO type and the endpoint's purpose. The variable is local, so the only other places to update are its two member accesses in the same call. The comment already explains the split between query string and body, so it stays as is. No signature, route or serialization changes, and nothing outside the method needs to change. Existing tests for this endpoint should pass unchanged. A useful check is that posted certbags_ids and certDetail still reach the business layer as before.